When the web profiles are reloaded after a profile has been selected, the selection is not kept cleanly. The previously selected profile should be selected again, and only that one. The current session and the saved profile setting should both match it afterwards.

Today ReloadProfilesForWeb in Setup empties Profiles and clears SelectedProfile on itself and on the session collection. It then calls UpdateProfiles with the empty list, but it leaves _sessionCollection.CurrentSessionLogic pointing at the old session. Because that session is still current, removing the sessions probably selects something of its own. That selection then competes with the one the next retrieval makes from the reloaded profiles, so the end state can be a different or extra selection. I will clear CurrentSessionLogic before UpdateProfiles. With no current session, removing sessions selects nothing, and the retrieval's selection stands. I will extend the summary comment to say so. I will not patch the selection afterwards, because that would leave two competing selections in play.

In the profile selection test, after the switch to the first profile completes, I will call StatusProvider.ReloadWebProfiles and tick once. Then I will assert that CurrentSessionLogic's profile and Settings.Profile both equal the first profile's ExtractedId. The existing removal check follows and should still pass.